The JsonBuilder constructor and its deployer-reset check are hard to read. The code has a redundant cast of `this` to IUnitTransformer, a duplicated HasValue check on MaxConcurrentThreads, and placeholder locals such as `num`, `nullable`, `deployers2` and `text`. A couple of log lines are also mis-indented. Anyone maintaining this startup logic has to decode what each value means before they can trust it. The code should be tidied so the intent is obvious: clear names, no redundant checks or casts, consistent formatting. Runtime behaviour must not change at all.

Today the constructor builds a ProviderRunner and assigns `(IUnitTransformer)this` as its UnitTransformer. In test mode it checks `MaxConcurrentThreads.HasValue` twice in nested ifs before casting to int. Next it reads "general.maxHistoryFileSizeMB" as a nullable float into `nullable`. When a value is present it converts megabytes to bytes with floor(value * 1024 * 1024) into `num`, copies that into `maxHistoryFileSize`, and tests `num > 0` before setting the runner's MaxHistoryFileSize. The deployer check compares `deployers` with `deployers2`. If they differ, it deletes the system provider's state file held in `text` and stores the new list. Two LOG.Info calls there sit at column zero.

Nothing here is broken. The problem is that the names and redundancy hide the intent. The inner HasValue check can never be false once the outer one passes. The cast on `this` is probably unnecessary, because the class presumably implements IUnitTransformer. That still needs confirming, since dropping the cast only compiles if it does. The temporary `num` followed by a copy into `maxHistoryFileSize` is just an extra hop.

I plan to rename in place: `maxHistoryFileSizeMB` for the config value, a single `maxHistoryFileSize` for the byte count, `oldDeployers`/`newDeployers`, and `systemStateFile`. I'll collapse the nested check and use `.Value` instead of the cast. I considered pulling these blocks into helper methods, but that widens the change for little gain. Renaming keeps behaviour and diffs easy to audit.

Edge cases need care so the semantics stay identical. The old float arithmetic was `(nullable.Value * 1024f) * 1024f` computed in float, then widened to double for Math.Floor. Writing `maxHistoryFileSizeMB.Value * 1024f * 1024f` keeps the float multiplication and lets the same implicit widening happen, so rounding is unchanged. The guard stays `> 0`, so a missing, zero or negative setting still leaves the runner's default in place. The `.Value` form and the cast give the same int. The deployer branch keeps the same comparison, the same file path string, and the same write to TouchpointAnalyticsClientPropertiesIni.Deployers. Only the indentation of the log calls changes.

No other file should need changes because every rename is local. For tests, I'd pin down the MB-to-bytes conversion. 1.5 should give 1572864 as the comment states, and missing, zero and negative values should leave MaxHistoryFileSize at its default. In test mode, MaxConcurrentThreads should flow through to MaxConcurrentProviders. When the deployer lists differ, the system state file should be deleted and the new list stored. When they match, nothing should be deleted.